Several members of the main form and the hex viewer have names that do not match what they do. The hex viewer field is called `configStore`, the log list is called `deviceList`, and the hex viewer method `SetSelectedIndex` actually sets the saved-change marker that `IsModified` compares against. Anyone reading the code or tests is misled. Members should be named for their real roles, and behaviour must stay exactly the same.

The hex viewer tests reach private members by string name through `Ui.Get`, for example `Ui.Get<HexViewer>(form, "configStore")`. A rename on `MainForm` therefore does not fail at compile time. It fails when the test runs, so each string literal has to be updated alongside its field. I am renaming the field to `hexView`, and `deviceList` to `logList`, across the form and every test file that looks them up. Other oddly named members get the same treatment: `qb` becomes `Log`, `SP` becomes `CanStartOperation`, `RefreshView` becomes `GoToOffset`, and `AppState.Rw` becomes `RawFilePath`. The `Ui.Call` strings that name these methods change with them. I am choosing renames over adding aliases, because two names for one member would keep the confusion alive.

In this file the change is mechanical: three `configStore` lookups and one method call. The `IsModified` test shows what the old `SetSelectedIndex(0)` really does. Recording a change that restores the original byte clears `IsModified`, and setting the marker back to 0 makes it true again. So this is a saved-change count, not a selection, and `SetSavedChangeCount` says that. The test's assertions stay the same, including the `IndexOutOfRangeException` check for offset 32. It should keep proving that only names moved, not behaviour.